When a Link to document item has an error, its error icon renders badly. The image tag spells its alignment attribute wrong, and its source is a relative path that may not resolve from every page. The item's cells also end up in nested table rows, because the row markup is emitted twice. The display should produce one clean row per item with a working, properly aligned error icon.

The error icon comes from the ERROR_ICON_HTML template. That template writes "lign" where "align" belongs, so the absMiddle alignment is never applied. Its image source, "_Layouts/Images/...", has no leading slash, so the browser resolves it against the current page's folder and the icon probably breaks on list pages. I'll fix the attribute name and make the path server-root-relative under /_layouts/images. The nesting problem has a single cause. The render-with-error helper wraps ITEM_HTML plus the error cell in its own "<tr>…</tr>", and the caller building sbr already appends "<tr>" around whatever rederItem returns. The leftover comment there even admits the nesting.

Either the caller or the helper has to stop adding the row. The caller's loop owns the table structure for every item, and presumably other render paths through rederItem don't add rows themselves. So I'll make the helper return just the cells and delete the stale comment. A test should request an item display that carries an error message, then check that exactly one tr wraps the link and error cells. It should also check that the img has align="absMiddle" and the rooted src.